Reminders misbehave in three ways. Calling delete on the alarm objects before they have been initialised throws, because there is no list yet. A reminder set far ahead, about a month out, makes the timer fire almost at once instead of waiting, because the wait no longer fits the timer's millisecond value. A weekly repeat with no weekday chosen does not repeat every N weeks from the start date's weekday as configured. Deletes should be harmless before start-up, far-off reminders should simply wait, and weekly repeats should honour their interval.

Today `delById` calls `listdata.FindIndex` directly, so it throws if the list has not been built yet. The urgent-alarm class has the same fault. It does check `listdata != null`, but only after `FindIndex` has already run. In both places I want to treat a missing list as "not found", using a null-conditional call that falls back to -1, and then drop the late null check.

The timer bug comes from casting `dtTimer.Subtract(DateTime.Now).TotalMilliseconds` straight to int. A reminder 30 days out is roughly 2.6 billion ms, which is more than an int holds. The cast then gives a meaningless value, probably negative. That value fails the `> 0` test, so it takes the immediate-handling branch or the 100 ms fallback, and the reminder is handled long before it is due. I could clamp to `int.MaxValue`, or switch to a different timer type. The code already has a default of 100000000 ms, about 27.8 hours, for the empty-list case, though, so it is simpler to cap the computed wait at that default with `Math.Min` before the cast. When the timer fires early, the usual pass finds the reminder not yet due and schedules again, so a far-off reminder just gets rechecked each day or so. This relies on `nInterval` and `iNextInterval` still holding the default when the min is taken, which probably holds at each site, but I should confirm it. The same cap applies at every place that computes an interval, in both the main and urgent alarm classes. The comments about the default also need updating, because it now doubles as the cap.

For the weekly repeat, an empty `remindCycleSpecific` is filled from `dtStart.DayOfWeek.ToString()`, which gives a name like "Wednesday". `int.Parse` in `getNextAlarmNoCheckValid` rejects that, so the weekday list stays empty and the weekly branch adds a flat 7 days, ignoring the interval. I'll write the number instead, in that function's numbering from Monday=1 to Sunday=7. .NET puts Sunday at 0, so Sunday has to be mapped to 7.

Tests should cover three things. A `CAlarm` constructed and then given `delById` before `init` must not throw. After `init`, with a one-time reminder 30 days out, the timer interval of both the alarm and `m_cAlarmUrgent` should equal 100000000. And `getNextAlarm` for a Wednesday start with interval 2 and no weekday should land exactly 14 days later.